The mock action phase's debug win and lose buttons each build their mission result by hand from a status code, which is repetitive and easy to get wrong. The shared mission result type should offer ready-made won and lost outcomes for callers to use. When the countdown ends, its tween should be stopped and also set back to its start before it is dropped, not left at its finished time. The comments around starting a mission replay should describe the energy check clearly.

Right now `WinTouchEndHandler` and `LoseTouchEndHandler` each create a `new MissionResult` with `StatusCode` set to `Status.Success` or `Status.Failed` and pass it to `DebugBeatLevelCallback`. I want a won result and a lost result as static properties on `MissionResult` itself, so the menu names the outcome and does not pick a status. Each property should return a new instance. A cached object would be shared and could be changed by one caller under another. I touch only these two handlers here. Other places that build results by hand probably deserve a look later.

When the countdown finishes, the handler hides the timer texts, calls `_delayedCall.Kill()`, sets the field to null and re-enables `tf_actionPhase`. `Kill` only stops the tween and leaves its time where it ended. The tween class is getting a `Reset` that kills the tween and sets its time to zero, and I call that here instead. Anything else that still holds this tween then finds it stopped and back at its start, not parked at its end. I keep nulling the field and update the comment so it speaks of `Reset`. In `PlayTouchEndHandler` I only reword the comments so they name the energy check the server makes when the mission starts. A test should check that the debug win sends a Success result and the debug lose sends Failed. It should also check that, once the countdown ends, the tween is stopped with its time at zero, `_delayedCall` is null and the play button is enabled again.